When saving a billing entry, if reading the stored ledger rows for the order fails, the ledger sync quietly stops. The save goes on anyway and sends a half-built batch, and the amount adjustment can be posted without the matching ledger work. Separately, repricing the lines overwrites the state of rows that were just added and not yet saved, so they are treated as existing rows instead of new ones. A failed ledger lookup should stop the save with nothing sent, the earlier adjustment should be kept, and repricing should leave new rows marked as new.

Right now SyncLedgerRows returns void. It calls dataAccess.Fill twice, once for the stored rows of the order and once more further down. When either call gives a positive result, it simply returns. The comment says plainly that commands queued before that point stay in the batch. Both save paths call it and then carry on queueing more work (amount postings in the first, balanceCalculator work in the second), so a failed read still produces a batch that gets executed. In the second save path, lastAdjustment has already been set to the new amount before the sync runs. A failed save therefore also loses the value a later edit needs to reverse.

I want SyncLedgerRows to return an int: the positive Fill result when a lookup fails, and 0 when it finishes normally. Both return points pass idb back, and a final return 0 covers the end of the method. Another option is to throw, or to clear the writer inside the method. Throwing would change how the forms report errors. Clearing the writer would also discard header and reference commands that belong to the caller. Returning the code keeps the existing "greater than zero means failure" check and leaves the decision to the caller. That is simple, because the caller owns the batch and can just return before executing it.

Each caller has to change. The first save path returns when the result is greater than 0. The second also puts lastAdjustment back to savedAdjustment, so the next edit still reverses the amount that was really posted. In both paths the sync is checked before the later queueing, so a failure returns before anything more is added or sent.

On repricing, the loop sets the state column to the "changed" marker for every row, including rows that still carry the "new" marker. This flips them away from being treated as new, which probably means they get an update instead of an insert. I'm adding a guard that leaves rows already holding the new marker alone. The invoice form has the same loop and gets the same guard. Tests should check three things. First, a failing first or second Fill leads to no batch execution. Second, lastAdjustment is restored after a failure. Third, repricing keeps new rows new and still marks loaded rows as changed.